If anything goes wrong while items are being read during a FAB import, the import transaction is left open and the command's static references to the document and reports are never cleared. When the final commit fails, the user sees an error dialog, yet the command still reports success. The small command that builds a test duct system also leaves its transaction undisposed, and it creates the system as return air when it should be supply air. Failed imports should leave the model untouched, clear the command's state, and report failure.

Right now the import command creates `importTransaction` and asks for the RIF file. If `ReadMappings` succeeds, `GetBIXFile` succeeds and the mapping dialog returns OK, it starts the transaction, calls `riffile.ReadItems()` and `ActiveDocument.Regenerate()`, and sets `complete`. After that block it commits or rolls back, but only if `HasStarted()` is true. Then it nulls `ActiveDocument`, `CreationDocument`, `UIApplication` and `Reports`. All of that cleanup is ordinary straight-line code. If `ReadItems` or `Regenerate` throws, the exception skips it. The transaction stays started, and the static fields keep pointing at the document after the command has ended.

The fix I'm going with is to wrap everything from asking for the RIF file through the import in a try, and move the commit/rollback decision and the field clearing into a finally. A catch-all that swallows the exception would also work. I'd rather let the exception propagate, because Revit can then report it, and the finally still guarantees the rollback and the clearing. Since `complete` is only set after `Regenerate` returns, a throw anywhere inside the open transaction leaves it false, and the finally rolls back. The existing guard on `HasStarted()` still covers the cancelled-dialog paths and a failure in `ReadMappings` or `GetBIXFile`: no transaction was started, so nothing is committed or rolled back, and the fields are still cleared.

The commit path has a related problem. When `Commit()` throws, the catch shows the "Import Error" dialog and carries on, so the method returns `Result.Succeeded` even though nothing was saved. I'll set `complete = false` in that catch so the result becomes `Failed`. I'll also update the comment to say so, and to note that a throw while reading items leads to a rollback. One edge I'm aware of: if `RollBack()` itself throws inside the finally, it would replace the original exception. I'm accepting that for now rather than nesting another try.

In the ExComm command, `Transaction t` is created and started with no disposal. Declaring it with `using` means an exception between `Start` and the end of the method disposes the transaction, and disposing an uncommitted transaction rolls it back instead of leaving it hanging. That matches the same change I'm making in `lookForMEPCurveParameters`. The same command builds the "Test System" with `DuctSystemType.ReturnAir`. It is meant to be a supply system, so I'm switching it to `SupplyAir`. I still need to check whether the rest of that method commits `t` on every path.

Several helpers are changing at the same time. `lookForHostObject` now actually applies the bounding-box filter. `getCableTrayPartType` reads the family's part type. `setFamilySymbolInMEPCurve` keeps a true result from any branch. `LineSegment.ParamEval` now offsets from `Start`. None of these change how this command handles its transaction, but `ReadItems` probably goes through some of them, so they affect which exceptions can reach the new finally.

For tests, the important case is a `ReadItems` that throws partway through. The model should be unchanged afterwards, the exception should reach the caller, and `ImportCmd.ActiveDocument` should be null afterwards. A second test should make the commit fail and check that the command returns `Failed` after showing the dialog. The existing test for a cancelled mapping should keep passing unchanged, since it covers the path where no transaction starts. A check that the ExComm system comes out as supply air would cover the type change.